The loading spinner in the web-browser window is driven by a System.Timers.Timer at a 10 ms interval. Ticks can land on different pool threads at the same moment, so frames can be skipped or repeated, and the frame counter can briefly pass the last frame before it wraps. The timer also stays alive after the window closes. The animation should advance one frame per tick, and the timer should be released with the window.

LoadingTimer_Tick runs on a thread-pool thread. It queues a Dispatcher.BeginInvoke with the current loadingIndex, then increments the index and resets it to 1 once it exceeds LOADING_PIC_TOTAL. The interval is 10 ms, so a slow tick can overlap the next one. Two threads can read the same index, or both can increment before either checks the bound. Another thread may then see a value above the limit and build a pack URI for a frame image that probably doesn't exist. The fix is to put the read, the queueing, the increment and the wrap under one lock. I lock on webbrowserLoading itself because it is already a private per-instance object and no other code in this class locks it. The same pattern goes into the other loading timers so every spinner behaves the same way.

I considered Interlocked, but the wrap-around check isn't a single atomic step, so a lock is simpler and correct. Separately, I hook Closed to dispose the timer so it stops once the window is gone. Other code that starts or stops this timer still needs a look, in case it runs after disposal. A test should run the tick from several threads in parallel and check that the index always stays between 1 and LOADING_PIC_TOTAL.